The JSON string-escaping helper replaces "\n" with "\\n" twice in a row. The second pass is redundant and obscures intent. Separately, two HTTP helper methods read the response body and then close the web response by hand, inside a using block that is already scoped around the reader. This is verbose. These spots should be tidied with no change to what callers receive.

The escaping routine runs a sequence of Replace calls. The newline one appears twice. After the first call no raw "\n" is left, so the second call does nothing. Dropping it changes no output. Still, I need to keep the order of the other replacements as they are. A test should pin down that a string with newlines, tabs, quotes and carriage returns escapes to exactly the same text as before.

In the two request methods, the body is read into siteContent and then webResponse.Close() is called before returning. The StreamReader sits in a using block over webResponse.GetResponseStream(). Disposing it closes that stream, which should probably release the connection. So I can return ReadToEnd() directly and let the using block do the cleanup. I am not changing the catch path, whatever it does with ex. One thing still needs a look: whether anything relied on webResponse being closed explicitly. A test should confirm both methods still return the full body, decoded with myEncoding.